Many source files carry `using` directives for namespaces they no longer reference: Google Sheets, the Oracle client, various internal managers, parsers and exports. The clutter hides each file's real dependencies and trips analyzer warnings. The files should import only what they actually use.

This file imports `EvveRo.RENBELIX.Managers`, `EvveRo.RENBELIX.Parsers`, `Oracle.ManagedDataAccess.Client`, `EvveRo.RENBELIX.Exports.File`, and the two `Google.Apis.Sheets.v4` namespaces. As far as I can tell nothing in it uses them. The same pattern repeats across many other files: Sheets, Oracle and assorted internal namespaces imported but idle. The likely cause is features moving elsewhere while their imports stayed behind. Deleting an unused directive does not change what the compiled code does, so I'll do it across the project in one sweep rather than file by file.

The risk is a directive that looks dead but is not. An extension method, an attribute, a type that resolves only through that namespace, or a `using static` or alias used deep in a partial class can all hide the dependency. I will keep `Google.Apis.Auth.OAuth2`, `Google.Apis.Services`, MySql, Npgsql and ScriptDom because this file still appears to need them. The check is a clean build of the whole solution with no new errors, plus a look at whether the Sheets and Oracle package references can go afterward.